The procedure wrappers in the MekormaAssignByCheckbookDictionary assembly register their before- and after-original handlers with AttachType.Pre and AttachType.Post. Other wrappers in the solution use other names for the same thing. These should all use one consistent attach type naming so that the generated wrappers build against the Dexterity Bridge and behave alike.

Right now this wrapper's InvokeBeforeOriginal event calls AddEventHandler with AttachType.Pre, and InvokeAfterOriginal calls it with AttachType.Post. The XML doc comments name those same values. The sibling wrappers in the MekormaMicrCprDictionary namespace use AttachBefore/AttachAfter or BeforeOriginal/AfterOriginal. All of them are moving to AttachType.Before and AttachType.After. So this wrapper has to match, or it is the odd one out and probably will not compile once the enum names line up.

The fix is a rename and nothing more. Before stays tied to InvokeBeforeOriginal and After to InvokeAfterOriginal. I also update the two summary comments so they name the new values. The remove accessors take no attach type, so they stay as they are. Other wrappers in this dictionary assembly probably use Pre/Post too and need the same edit, so I should search for them. A test should check that a handler added through InvokeBeforeOriginal runs before the wrapped procedure and can change its ref arguments. It should also check that a handler added through InvokeAfterOriginal sees the values the procedure left behind.